There's no quick way to work out a single dose for a medicine from an animal's weight. Today the same calculation only happens while writing a quick prescription. Staff want a small dose calculator: pick a registered medicine, type the weight, and get the dose in the medicine's presentation unit. It should use the same rule as the prescription, including the conversion when the dose is in mg and the content is in grams. It should also warn when the medicine or the weight is missing.

The dose rule lives in FormRecRapida.EscreveReceita. It computes DOSEVALOR × Peso / UNIDADE_CONTEM, multiplied by 1000 when DOSEEM starts with MG and UNIDADE_EM is "G". It formats the result with "##,##0.0#", drops a trailing ",0", and appends DOSEAPRES, adding an "s" when that ends in o or a. I'm copying that logic into a new FormCalcDose instead of calling the prescription form, because the two are tied to different UI. For that reason the behaviour has to be pinned by a test. The combo and the lookup use a parameterised query helper, the same pattern FormCadastroVacAplic is moving to. The weight accepts a comma as the decimal point via Val after the replace. An empty weight, or no selection, triggers the MsgBox "Selecione o medicamento e informe o peso." with the title "Cálculo de Doses".

The test, A13_DoseCalculadaComESemFatorMgParaG, inserts two medicines. The first is a tablet: 10 MG/KG, 50 MG per unit, weight 7,5, so no factor applies and the expected text is "1,5 comprimidos", with the pluralising s. The second is a solution: 2 MG/KG, 500 G, weight 5, so the 1000 factor applies. That gives 20, which formats as "20,0", loses its ",0", and ends up as "20 ml" with no s because ml doesn't end in o or a. Last, it clears the weight and checks that Modais.Executar captures exactly the one expected message.